On the account selection form, a selection from an earlier showing can survive into the next one, even when the new list is empty, so OK can write an account nobody picked. A fast double tap on OK can also write the Orderman file twice before the form hides. Each showing should start with no account selected, and one OK should write exactly once.

Right now OnShown resets _isInAction to false and rebuilds the rows from the list passed in, but it never clears _uebergabe. When the list is empty, or the user taps OK without touching a row, the value from the last showing is still there. The non-empty check in btnOK_Click then passes, and WriteOrdermanFile writes an account from the previous session. The fix is to set _uebergabe to String.Empty at the start of OnShown, ahead of the rebuild, so an empty list also leaves nothing selected.

btnOK_Click has no reentry guard. A second tap that lands before Hide takes effect writes the file again. _isInAction already exists and is reset in OnShown, so I will reuse it rather than add a new flag: return early if it is set, and set it only when a write is actually going to happen. That way the hint path, with no account selected, still lets the user choose and then press OK. The guest form follows a similar pattern. A test should check that an empty list followed by OK writes nothing, and that two quick OKs write only once.